Callers that only want a read-only detail page still have to pass eObjectState.VIEW to CreatePageConfig every time. Viewing should be the default state, so view callers can omit it. The surrounding code also needs to compile against namespaces that have moved.

Today CreatePageConfig(objectName, objectType, state) requires all three arguments and forwards them to a fuller overload through named arguments. Most callers only want to view a record, so making state optional with eObjectState.VIEW as the default lets them leave it off. Callers that pass state explicitly keep their behaviour. I prefer the default to adding another overload without state, because a further overload could clash with the existing one when arguments are named. The fuller overload is probably already called with named arguments, so I have to check that a defaulted parameter does not make any call ambiguous.

Other files are moving IViewModelBuilder from SeltaVo.ViewModel.Interfaces to SeltaVo.ViewModel and using NameConstants through static imports. This file needs using SeltaVo.ViewModel, using static SeltaVo.Model.NameConstants, and the Tortenex core interfaces namespace. The SeltaVo.ViewModel.Interfaces import stays, so I need to check that no type name resolves to two places. A test should pin down that omitting state gives a VIEW-state config, and that passing Created still gives a Created one.